The icicle controller assumes the board always has eight columns. That number is written out by hand in several places: when the crack, max-crack and drop counters are sized, when a random column is picked on each tap, and in the loops that check for cracks and drop icicles. If the grid spawner is set up with a different column count, the ice logic drifts out of step. It can skip real columns or index past the end. The icicle logic should follow the grid's own column count. The names in the falling coroutine should also say what the values are.

Right now the ice controller sets up three arrays, crackCount, crackCountMax and dropCount, each with a fixed size of eight. On every tap it calls Random.Range(0, 8) to pick a column to crack, and both CheckIcicleCount and DropIcicles loop with i running from 0 while i < 8. The grid spawner already exposes a column count, GridSpawn.Columns. The two numbers agree today only by chance. If the grid ever has more than eight columns, the extra columns never crack and never drop. If it has fewer, the random pick and the loops can address columns that have no matching icicle.

The fix is to make GridSpawn.Columns the one source for that count everywhere the controller means "number of columns". The Random.Range calls keep their form. The integer overload's upper bound is exclusive, so Random.Range(0, GridSpawn.Columns) still yields every valid index and nothing past it. I could size the loops with crackCount.Length instead, and the existing init loop already uses crackCountMax.Length. But the random pick also needs a bound, and reading the grid constant in every place makes it plain that they all refer to the same quantity. I leave the init loop on crackCountMax.Length, because after this change that length equals the grid count anyway.

There is one 8 I must not touch. In iceEffects the fall time is (8 - landing.y) * 0.105f. That 8 is a starting height on the y axis, not a column count, and replacing it would change how long icicles take to fall. While I am in that coroutine, I rename whoMe to bottom, yPos to landing, and speed to fallTime. The value named speed is really a duration passed as iTween's "time" and to WaitForSeconds, and yPos is a full Vector3 landing position. The behaviour stays the same: it waits one frame, moves IciclesBottoms[num] linearly to the landing y, waits out the fall, spawns the effect, plays "icesmash" and deactivates the bottom piece.

Some other things still need a look. The Icicles, IciclesBottoms and IcicleWarning arrays are indexed by column. Their lengths, probably set in the inspector, must be at least GridSpawn.Columns, or DropIcicles will throw. I should also check the other branch of the setup that sits above the cracking sequence, to see whether it relies on eight columns too. GridSpawn.Columns has to be readable when the arrays are built. If it is a static value, that holds. If it depends on the spawner's initialisation, the order of setup matters.

A test should use a column count other than eight and then tap repeatedly. Every crack index should stay in range. Every column should eventually reach its crack threshold and drop. No tap should crack an icicle and drop it at the same time, because drops are processed before the crack check. The fall timing at a given landing height should also stay the same as before.